The location reason and load enums now use new member names: Service instead of SiteOrService, and None instead of Unknown. The location picker must follow them so it still builds, lists the same reasons with the same Russian labels, and still shows a busy country with no reported load as high load.

This file uses both enums in a few places. The Reasons array lists LocationReasonKind.SiteOrService between Games and Speed. The label switch maps that value to "Сайт или сервис работает только оттуда". The per-location rendering treats a Busy country with LocationLoad.Unknown as LocationLoad.High for the subtitle, the bars and the tooltip. Since the members are probably renamed in their definitions, these references have to point at Service and None. Mapping old names to new ones in a compatibility layer here would hide the rename rather than adopt it.

I only change the names. The order in Reasons, the label text and the High fallback stay as they are, so users see no change. Other files are being moved to new members of other enums, not of these two. I still need to check whether anything else references the old names, and whether persisted or serialized values depend on the member names. Tests should check three things: Service gets the same label, a Busy location with None load renders as High, and a non-busy location with None keeps None.